The timeline's event registration and unregistration wrap each handler in an explicit `new EventCenter.CallBack(...)` construction. This is noisy and makes the paired add and remove calls harder to read and compare. The `UnRegistEvent` body also carries a comment explaining why separate delegate objects still remove correctly. The ask is to tidy both methods so they read cleanly. The same four handlers must still subscribe to Pause, Resume, ReStart and Exit, and unsubscribe from them, with no change in behaviour.

Today `RegistEvent` subscribes `PauseCurrentTimeline`, `ResumeCurrentTimeline`, `RewindTimeline` and `CloseCurrentTimeLine` to the Pause, Resume, ReStart and Exit events. `UnRegistEvent` removes the same four. Every call builds a fresh `EventCenter.CallBack` explicitly. The existing comment already notes that removal works anyway, because delegates compare equal by target and method. So the explicit construction adds nothing but clutter.

My plan is to pass the method groups directly and let C# convert them to the delegate parameter type. That yields the same kind of delegate as the explicit `new`, so equality and removal semantics don't change. I'm not caching delegate fields, which would be the other obvious tidy-up. That would add state just to solve a problem the comment shows doesn't exist.

One thing to check before relying on implicit conversion is the `AddListener` and `RemoveListener` overloads. If `EventCenter` also has generic overloads taking `CallBack<T>` or similar, a bare method group could be ambiguous or bind to a different overload. These handlers are probably parameterless, so they should bind only to the non-generic `CallBack`, but the compiler will confirm that. I'm keeping the comment about delegate equality, since the calls still create new delegate objects implicitly. No other call sites need to change.

A test should pin down the full cycle. After registering, broadcasting Pause, Resume, ReStart or Exit must invoke the matching handler. After unregistering, broadcasting those events must no longer invoke them. That proves the implicitly created delegates are removed as before.